The slide generator files import namespaces they never use, including Word-processing, Math and Charts types in code that only builds PowerPoint slides. This clutters the files and risks ambiguous type names. Trim the imports to what is needed without changing the generated presentations.

The file imports DocumentFormat.OpenXml.Wordprocessing, the Math namespace under the alias M, and its own namespace PowerPointGenerator, even though the code sits inside namespace PowerPointGenerator. The Wordprocessing import is risky here because it brings in type names like Paragraph, Run and Text that also exist in DocumentFormat.OpenXml.Drawing, which the file imports without an alias. That probably forces awkward qualification or causes ambiguity errors. The self-namespace using does nothing. In the companion file, DocumentFormat.OpenXml.Drawing.Charts is in the same state and can go too.

The fix is simply to delete these usings. I don't want to add aliases for them, since nothing seems to reference them. The Drawing, A, P, PIC, A14 and Office2010/2013 imports stay. Before removing M, I still need to search for any M. or Wordprocessing-only types. The check is a clean build with no new ambiguity errors and generated decks that match byte-for-byte or structurally.